When the selected text-to-speech voice is applied while the speech engine is still starting, reading the voice list can fail. Later calls then never switch voices, so speech stays in the default voice. The voice should still be applied on a later call.

Right now, when selectedVoice differs from voiceComparison, the code stores the new name in voiceComparison first. Only then does it loop over speaker.Voices and call SetVoice on the match. If speaker.Voices throws because the engine isn't ready, control probably drops into the surrounding try's handler. By then the name is already cached, so every later call sees no change and skips the lookup for good. I will move the assignment so it happens after the loop finishes. A failed read then leaves the old cached value in place, and the next call searches again.

The documented behaviour for a missing voice stays the same: if nothing matches, the loop still completes, the name is cached, and the current voice is kept. I'll extend the comment to say this. A test should pin down three things. A throwing Voices getter must not mark the name as cached. A later successful call must apply the voice. An unmatched name is searched only once.